The consignado business class no longer builds against its dependencies. The margin gateway interface now exposes only the plain margin lookup, which returns a number; the "complete" lookup this class calls is gone. The eligibility rule methods take extra arguments. And once the loan calculation engine's data model is referenced, Cliente and Produto become ambiguous. I want the class to compile again with margin lookup, term filtering and allowed-interval checks behaving as before, so the calculation engine can be wired in.

Today the margin query method normalises the CPF, sets up a ref object for extra data, and returns the result of _margemGateway.ConsultarMargemConsignadoCompleta directly. IMargemConsignadoGateway declares, besides two ConsultarSaldoFgts overloads, only ConsultarMargemConsignado, which returns a double and takes the same arguments, ending with codigoPromotora and an optional minutosCache. I keep the argument list exactly as it is, including the ref dadosConsulta and minutosCache. I call the simple method and wrap the double in a ConsultaMargem so the method's return type and its callers stay untouched. I still need to confirm that ConsultaMargem has a constructor taking a double, and check what, if anything, the old "completa" result carried beyond the margin value. Any such extra fields now have to come from dadosConsulta or be dropped.

BoRegraElegibilidade.FiltrarTabelasFinanciamentoPorPrazoPermitido now takes two more parameters, and ObterIntervalosDePrazosPermitidos takes one more. At these call sites I have no value for them, so I pass null. I still need to check that the rule treats null as "no extra restriction". Otherwise, for example, the empty-list check after filtering could start reporting insufficient time at the company when it should not. The check that intervalos has zero elements relies on the same behaviour.

Cliente and Produto now also exist in IXTEREN.Calculos.DML. Rather than qualifying every use in this large class, I add using aliases that point both names at IXTEREN.Consig.DML. That keeps the body unchanged. Tests should pin down that the wrapped margin equals the gateway's double and that passing null gives the same term tables and intervals as before.